Setting analytics user properties crashes for a signed-in user who has no membership record, because the chat-enabled dimension is read from that record without a check. Analytics setup should finish for such users and still report a value for that dimension.

When user properties are set, the chat-enabled dimension is built by reading Service.LocalCache.CurrentUser.Membership.ChatEnable directly. If Membership is null, which can probably happen for some accounts, that read throws a NullReferenceException. This stops the rest of the analytics setup and may take the app down. CurrentUser itself is dereferenced the same way, so I should check whether an earlier guard covers it. I am only touching Membership here.

I could wrap the call in a null check and skip the property, but that would leave the dimension unset or stale for these users. I would rather use Membership?.ChatEnable == true. A null membership then yields the same value as ChatEnable being false, which is "Yes", and the true case still yields "No". No other code needs to change. A test should pin three cases: a user with null Membership does not throw and gets "Yes", ChatEnable true gives "No", and ChatEnable false gives "Yes".